Review states are spelled several ways across the business layer (open, active and started for a live review; close and closed; complete and completed). Comparisons made against one spelling miss reviews stored under another, so reports can show the wrong status or date. Every check should agree on one set of state names.

In the smart report, the latest-response block first tests whether `reviewHeaderInfo.State` equals `ReviewStates.Open`. If it does, the status becomes "Pending" and both time strings read "Date is not applicable as review is still Open." If the state equals `ReviewStates.Close`, it formats `EndDate` and writes "Review Closed at, " followed by that date. Elsewhere the reopen logic already checks `ReviewStates.Closed`, and other code treats the live state as `Active` or `Started`. With several names for one state, these checks can disagree about the same review, so an open or closed review may match neither branch here.

I am settling on `Openned` for the live review and `Closed` for the closed one. The same renaming reaches the reopen path, the state-to-label switch, the audit "End on" lines, and the approval filter, which moves to `Completed` and `ResponseState.Approved`. Adding aliases would keep the ambiguity, so I am not doing that. The enum definition probably needs its old members removed, so the compiler flags any leftover reference. A test should confirm that an open review reports "Pending" with the not-applicable text. It should also confirm that a closed review gets "Review Closed at, " plus the formatted end date.